Token issuance requires a person-name profile today, so it cannot proceed when no profile is known for the holder. This happens, for example, when a token is issued or a pending write is resumed without profile data. Issuance should start, resume and finish writing the token even without a profile, and should still use the profile whenever one is available.

In TokenIssuanceFlow, StartAsync, ResumeWriteAsync and the private WriteIssuedAsync all take a non-nullable PersonName profile. Under nullable reference types this forces every caller to produce a profile even when none exists. The honest fix is to mark the parameter PersonName? along the whole chain from the public entry points down to WriteIssuedAsync. That way the absence of a profile reaches the spot where it actually matters. I prefer this to a sentinel "empty" PersonName, because a fake value would flow into whatever gets written to the token and be hard to tell from real data.

With the annotation loosened, the compiler should flag every place inside WriteIssuedAsync, and probably in its helpers, that dereferences profile. Each of those needs a decision: skip the profile-derived field, or fall back to data from the portal result, such as result.Organization. I still need to check those places, along with callers in other files that may currently fabricate a profile. ResumeWriteAsync already null-checks pending, and profile should stay deliberately unchecked. Tests should cover three things: a full start-to-write run with a null profile completing successfully, a resume with a null profile, and a non-null profile still being used as before.